The test MonoBehaviours are hard to read because of leftover noise. The class attribute is written as `[System.SerializableAttribute()]` rather than the usual `[System.Serializable]`. Calls to `Debug.LogError` and `DebugLogger.Log` wrap plain string literals and expressions in extra parentheses, sometimes two or three layers deep, as in `(("SUCCESS"))`. None of this changes behaviour, but it hides what each line does and makes the scripts tiring to review and extend. I want these files tidied into ordinary C#. Every log message, every evolution step and the order of operations must stay exactly as they are.

Today the evolution test script runs three scenarios for `targetID` against the `EvolveController` on the same GameObject. The first adds the evolution materials and logs "SUCCESS". The second, "FAIL 1", sets the fortify level to `param.fortifyMaxLevel - 1`. The third, "FAIL 2", sets the fortify level to `param.fortifyMaxLevel`. Before and after each `controller.Execute(targetID)` it logs the counts for `targetID` and `param.evolutionNextID`. A null or empty result from `Execute` is logged as "Evolution Failed", and a catch block logs any exception via `e.ToString()`. The logic is fine. The problem is presentation: string literals and `e.ToString()` sit inside one or two redundant pairs of parentheses, and the class attribute is spelled out with its full `SerializableAttribute` name and an empty argument list.

The cause is mechanical. The wrapping adds nothing semantically. `((("Evolution Failed")))` evaluates to the same string as `"Evolution Failed"`, and `[System.Serializable]` resolves to the same `System.SerializableAttribute` as the long form, because C# lets you drop the `Attribute` suffix and an empty argument list. So I can strip all of this without any change in what runs. Sibling test classes and `AdManager` carry the same patterns, so I'm treating this as one cleanup pass across them.

I'm not going further than that here. I could factor the repeated pair of `Debug.LogWarning` count lines into a helper, since they appear before and after each of the three `Execute` calls. I could also turn the three scenarios into separate test methods. Either would be a structural change mixed into a cosmetic one, and it would make review harder: a reviewer should be able to confirm at a glance that only parentheses and the attribute spelling moved. I also leave the use of `LogError` for non-error markers like "SUCCESS" as it is. Changing log severity would change what shows up in the console, and that is out of scope. Trailing whitespace after some of the calls likewise stays.

The edge cases are about precedence and overload resolution. Every wrapped expression here is a single literal or a single method call, so removing the parentheses cannot rebind anything. For `Debug.LogError` the argument type is unchanged, so the same overload is chosen. The `if (String.IsNullOrEmpty(...))` guards keep their single-statement bodies exactly as before. I need to be careful not to disturb the string concatenations in the `LogWarning` lines, which I'm leaving alone.

The other files need the same treatment, and two of them are also simplified a bit beyond parentheses. `TimeKeeperTest` moves to the generic `AddComponent<TimeKeeper>()`. `AdManager` compares `pos` directly instead of copying it to `_enum0`, and drops the redundant int casts around `_iMobileAds[pos]`. Those casts only disappear safely if the dictionary's value type is already int, which I should confirm. The string-based `AddComponent("AdManager")` call is kept, so its behaviour doesn't shift. Any remaining test scripts with the same attribute spelling probably want the same edit for consistency.

For verification, the project should compile cleanly with no new warnings. Running the scene with a known `targetID` should produce the same sequence of console messages as before. That means "SUCCESS", the count warnings, "Evolution Failed" wherever `Execute` returns empty, then "FAIL 1" and "FAIL 2" with their counts, in the same order. The class should still serialize in the inspector, which confirms that the shorter attribute form is equivalent.